This plate-drawing add-in only builds when two outside libraries, extensionCommon and BehavioursForRevit, are referenced. I want it to build and run on its own, with the same string parsing and record reading as now, so it no longer depends on those assemblies.

The file imports the extensionCommon and BehavioursForRevit namespaces. Its helpers are called both as extension methods and as extensionCommon.x(...). I am adding a static class named extensionCommon inside PlateDraw_Pxml, so both call styles resolve without any using, and I can drop the two imports. The record-reading type behind v.readData probably also comes from the dropped library. Its in-project replacement needs a second argument, so the call becomes readData(br, 0). Passing 0 should reproduce the old single-argument behaviour. I still need to confirm what that argument means in the new reader.

The key constraint is in the comment above the call. Each 909-byte record has 24 bytes skipped first, so readData must consume exactly the remaining 885 bytes. Otherwise every later record is misaligned. A test should read a buffer with several records and check that each Pg.SetName key and its data come out intact. The ported helpers must also match the old behaviour. ToInt32 on "ITC_ELWP_T_3" from 11 should give 3, it should return 0 when no number starts at that position, and ToDouble should accept a comma as the decimal separator. Any other file that imports the two namespaces needs the same cleanup.